The Modules class serializes itself under the root name mapped for FirmwareInfo instead of its own "Modules" name. Its end-of-file error also wrongly names FirmwareInfo. Modules should produce its own root element and report its own type, so output and diagnostics are correct.

In Modules.ToXml the XmlNameHelper is built from typeof(FirmwareInfo), so GetXmlClassname returns FirmwareInfo's mapped name. A serialized Modules object therefore gets the wrong root element. That probably breaks round-tripping wherever a reader expects "Modules". The EOF exception in the from-xml path is also misleading: it hardcodes the fully qualified FirmwareInfo name. It looks like a copy-paste from FirmwareInfo, and HardwareVersion has the same fault in both FromXml and ToXml.

I'll point the helper at typeof(Modules). I'll build the message with nameof(Modules) so it stays correct if the type is renamed, and apply the same fix to HardwareVersion. The FromXml path of Modules may also resolve names against FirmwareInfo; that still needs a look. Tests should check that ToXml emits a root named "Modules" and that a document cut off early raises the exception naming Modules. Existing stored XML written with the old root name may no longer match and needs checking.